In the motion section of the editor, the link state does not refresh when the excitation source is changed. The motion section also starts out stale when the view model connects. On disconnect, its model subscriptions stay attached. The motion UI should reflect the current excitation source from the moment it connects, and it should stop listening to the model once disconnected.

The motion section view model's Connect hooks UpdateLink to IsMotionOn, IsMultMode and LastEditMotionLevelChanged, and its Disconnect unhooks the same three. ExcSource is not among them, so changing the excitation source leaves the link indicator out of date until one of the other values happens to fire. I'll subscribe UpdateLink to ExcSource.ValueChanged in Connect and unsubscribe it in Disconnect, so the two stay symmetric. Doing it this way keeps the refresh event-driven, like the existing subscriptions, rather than having callers poke the section.

In the parent view model, Connect wires CurrentKnobPridChanged and MotionWaveformShapeChanged and connects EffectSection. It only refreshes the motion section when CurrentKnobPridChanged fires, so right after connecting the motion section shows whatever state it had before. I'll call UpdateMotionSection once at the end of Connect. Disconnect detaches EffectSection but never MotionSection, which leaves handlers on the model. I'll add MotionSection.Disconnect there. I still need to check that UpdateMotionSection connects MotionSection in a way that tolerates repeated calls. A test should change ExcSource and expect a link update. It should also connect the parent and see current state, then disconnect and confirm model events no longer reach the section.